Two test classes, the schedule tests and the printing tests, each carry their own private helper that simulates a left click on a FlexCell grid cell, and the two copies have already drifted: only the schedule copy can double-click. There should be one grid-click helper that every test class can use, with double-click support, so the copies stop diverging.

Today ScheduleTests and PrintingTests each define a Private Shared click. Both work the same way. They add up column widths and row heights to find the centre of cell (r, c), which assumes the grid is not scrolled. They build a left-button MouseEventArgs and call the grid's non-public OnMouseDown, OnMouseUp and OnClick handlers through reflection. The ScheduleTests copy also takes an optional bDouble that adds OnDoubleClick and skips the empty entry. The PrintingTests copy has no such option. Keeping two copies is how they drifted apart.

I'll move the fuller version, with optional bDouble, into the TestSupport module as a Friend Sub next to the existing raise helper. Both classes then call it unqualified with no changes at their call sites. PrintingTests never passes a fourth argument, so the optional parameter defaults to False and its behaviour stays the same. Both private copies have to go, or they would shadow the module member. The existing single-click tests in both classes and the double-click tests in ScheduleTests should still pass unchanged, which confirms the shared helper matches both old copies.